The serializer's hand-written read and write code for `QuestRewardType` and `QuestElementType` still refers to enum members that these enums no longer define, such as `REWARD_TYPE_ITEM` and `QUEST_ELEMENT_TYPE_MONSTER`, so it no longer builds. It should use the current member names while leaving the wire format exactly as it is today:

- Each of the numbers 0 to 6 keeps its position.
- The zero value is still omitted on write.
- Any value outside 0 to 6 still throws on both read and write.

Messages exchanged with peers must stay byte-compatible.

Today the writer for a quest reward handles `value.type` like this. It skips the field entirely when the type is the zero member. Otherwise it writes a varint header for field 1 and then walks a chain of equality checks that turns each member into a number from 0 to 6. Anything else goes to `ProtoWriter.ThrowEnumException`. The reader does the same in reverse: numbers 0 to 6 map to members, and any other number calls `reader.ThrowEnumException` and falls back to `default(QuestRewardType)`. The quest element code has the same shape on field 3. Every branch names a member explicitly: `REWARD_TYPE_NONE`, `REWARD_TYPE_ITEM`, `REWARD_TYPE_Gold` and so on, and the `QUEST_ELEMENT_TYPE_*` set.

The problem is that both enums now expose different member names: `QuestRewardType_None` through `QuestRewardType_Max`, and `QuestElementType_None` through `QuestElementType_Max`. So every one of those references fails to resolve. I have to decide how to pair old branches with new names. One option is to pair them by meaning; for example, the old item reward would become the new `QuestRewardType_Item`. But the numbers are what the peer actually sees. If I paired by meaning, wire 1 would stop meaning what the other side expects, and existing data would decode differently. So I pair strictly by wire number: 0 is `_None`, 1 is `_Money`, 2 is `_Item`, 3 is `_Exp`, 4 is `_Sprite`, 5 is `_Soul`, 6 is `_Max` for rewards. For elements the order is `_None`, `_Monster`, `_CollectItem`, `_MonsterItem`, `_TriggerOper`, `_TriggerData`, `_Max`. This is probably the order the enums themselves declare, but I still need to check their declarations rather than assume it.

I could also collapse each chain into a plain cast to and from int. That would change behaviour, though: an undefined integer cast into the enum would be written silently instead of throwing. It would also be read back without rejection. The explicit branches give exactly the 0 to 6 strictness the comments describe, so I keep the chains and only swap the names.

Several edge cases need attention. `_Max` looks like a sentinel, but it currently sits at wire 6, which both sides accept. I keep it accepted rather than narrowing the range, because that would silently reject messages that work today. The zero check at the top of the writer must use `_None`, so that the default value is still omitted. Numbers below 0 or above 6 still throw on read, and members outside the mapping still throw on write.

Other parts of the serializer have already had the same treatment. `GeneResearchType` now uses names like `GeneResearchType_None` and `GeneResearchType_Human`, and `QuestState` has moved to `QUEST_STATE_*` names for wire values 0 through 9. Those have been renamed the same way, by position. Any remaining uses of the old names elsewhere in the project probably also need a search.

A test should pin the wire numbers, not just the names:

- Each reward and element member round-trips to and from its exact integer.
- The `_None` member produces no field 3 or field 1 bytes at all.
- Reading 7 or -1 throws.
- Writing an integer cast to the enum outside 0 to 6 throws.

A byte-level fixture encoded before the change should decode to the member at the same position afterwards.